The shared database helper lets a caller build one array of MySqlParameter and pass it to several query calls in a row. This works only while every call succeeds. When a query, insert or scalar read throws (a failed statement, a constraint violation, a lost connection), the parameters stay tied to the dead command. The next call that reuses the same array then fails too, with an error about the parameters rather than the real one. The parameters should be freed after every call, whether it succeeds or fails, for both the plain and the transaction overloads.

Today every public entry point gets its command from Comando, which creates a MySqlCommand on the connection and transaction and adds each non-null parameter to it. Each method then runs the command and calls cmd.Parameters.Clear() on the next line. ExecuteNonQuery and ExecuteScalar do this inline. ExecuteQuery relies on Llenar, which clears after da.Fill. Llenar's comment says the clearing exists so the same array can go to another call. So reusing parameters across calls is part of the helper's contract.

The problem is that the clear only runs on the success path. If ExecuteNonQuery, ExecuteScalar or Fill throws, control leaves through the Using block and Clear never runs. Disposing the command does not, as far as I can tell, detach its parameters. A MySqlParameter that still belongs to one collection probably cannot be added to another. So a caller that catches the error and tries again, or falls back to a second statement with the same array, fails inside Comando's Add loop and never reaches the database. The error it sees hides the original one.

The smallest fix would be a Try/Finally in each of the six methods, with one more inside Llenar. That means six copies of the same bookkeeping, and the next method added to the helper could easily miss it. Cloning the parameters into each command would avoid the ownership problem, but callers would then no longer work with their own parameter objects. That is a wider change than this needs. I'd rather have one private generic routine. It takes the connection, the transaction, the SQL, the parameters and a Func(Of MySqlCommand, T). It creates the command in a Using, attaches the parameters inside a Try, returns fn(cmd), and clears the parameters in the Finally. Comando goes away. Llenar keeps only the fill and can be passed with AddressOf. The non-query and scalar overloads pass small lambdas. Connection handling stays with the callers: the plain overloads still open and dispose their own connection through Abrir, and the transaction overloads still use tx.Connection.

Some edge cases. A Nothing array and Nothing entries are still skipped as before. Adding the parameters now happens inside the Try. So if Add itself throws partway, for example on a parameter still stuck to some other command, the ones this call already attached are freed as well, not left behind. Clear runs in the Finally, before the Using disposes the command. A Return inside the Try still runs the Finally in VB, so the value reaches the caller and the parameters are freed afterwards. For ExecuteQuery, Fill has finished by the time Clear runs, so the DataTable is complete.

The public signatures of the helper do not change, so callers need nothing new. The methods below these hunks, such as the typed scalar helper, still need a look. If they build commands some other way, they should go through the same routine.

A test should make a call fail on purpose, for example an insert that breaks a unique key. It should catch the exception and then pass the same parameter array to a valid statement, which must succeed. It should do this for ExecuteQuery, ExecuteNonQuery and ExecuteScalar, and for both the plain and transaction overloads. A second test should check that reuse after a successful call still works.